Two local variables in this control have names that do not say what they hold. The result of LayerGroupCollection is called `zoneCollection`, even though it holds layer groups and not zones. The ComboBox in the selection-changed handler is called `temp`. Rename both so the code reads clearly to the next maintainer. Behaviour must stay exactly the same.

In the list-building method, the result of `this.TrimbleShim.LayerGroupCollection(m_Project, true)` is stored in `zoneCollection` and then looped over. That name suggests zones, but the call returns layer groups. A reader trying to tell layer groups from zones could easily be misled. I'll rename it `layerGroupCollection` so it matches the method it comes from. In the selection handler, `sender` is cast to a ComboBox and called `temp`. That tells nothing about what it is. `combo` says what it is, and `temp` also sounds like a throwaway value, which this is not.

This is a pure rename inside local scopes. Every use of each variable has to change together: the foreach source, and the SelectedValue null check, the SerialNumber assignment and the Tag reset. The ignoreChange logic, the btnFilter handling and the cast to uint all stay as they are. No new test is needed. Building the project and checking that filtering and selection still act the same is enough, because the only risk is a use I missed, and the compiler would catch that.